In the approach, compete-eat and assist-attack states, the local variable that holds the revenge state is named `stateAttack`. This misleads readers into thinking the attack state's cooldown gates revenge. Rename it so the name matches the state it actually holds. Behaviour should not change.

In `FSMStateApproach`, when `SensorSystem.CheckRevenge` finds a dangerous snake within 640f, the code fetches `fsmSys.GetState(STATETYPE.StateRevenge)`. It stores the result in a variable named `stateAttack`, casts it to `FSMStateRevenge`, and checks `IsRechargeOK()`. If the check passes, it sets `_snakeHead.destination` and switches to `StateRevenge`. The logic is right but the name is wrong. `FSMStateCompeteEat` and `FSMStateAssistAttack` repeat the same block with the same misleading name, probably copied from an attack-check block. I'll rename the variable to `stateRevenge` in all three places so they stay consistent.

I'm keeping the change to a pure rename. I could also pull the repeated block into a shared helper on `FSMState`, or swap the `as` cast for a direct cast. Either would be a bigger change and would mix refactoring with what is only a naming fix. The cast returns null if the state isn't an `FSMStateRevenge`, and the rename leaves that as it is. No test is needed beyond confirming the code compiles and the revenge transitions still fire under the same conditions.